The "all document types" marker for duplicate file insertion is the bare string "--", repeated in both the filter logic and the tests. It should be defined once and referenced from both places, so the meaning is clear and the two cannot drift apart.

The duplicate filter keeps a page when type.DocumentTypeName equals "--", or when one of its DocumentTypes matches the name case-insensitively. The duplicate test passes the same "--" in its InlineData. Nothing ties the two literals together. If someone changes the sentinel in one place only, the "all types" case silently turns into a lookup for a document type literally named "--". I am moving the value into a public const, DocumentTypeNameAllType, on FileInsertionTypeDuplicate, since that class owns DocumentTypeName. It has to be a const, not a static readonly field, because attribute arguments like InlineData only accept compile-time constants.

The value stays "--" and the comparison stays ordinal Equals, so behaviour doesn't change. The test expectations stay the same: the all-types row copies every eligible document and keeps the originals. Any configuration or UI that writes "--" probably should use the constant as well, and that still needs a look.